The date pattern only ever uses the thread's current culture to decide whether Chinese cultures show months as numbers. Screens that display in a chosen language, such as the face-matching window and search results, duplicate this rule. They should share one pattern source that respects the display language.

Today DatePattern(dayType) reads Thread.CurrentThread.CurrentCulture and checks it against zh-CN, zh-SG, zh-MO and zh-TW. If one matches, the MMM formats become numeric months. ResultFormat in SRPanel keeps its own copy of that culture list, its own day format array and its own time format choice, because it formats for its own Culture property rather than the thread culture. The face-matching screens use a separate DateTimeText helper. Having three copies means they can drift apart.

I'll add an optional CultureInfo parameter that defaults to null and falls back to the current culture. Existing callers then keep their behaviour, and ResultFormat.MakePattern can call DatePattern(m_DayFormat, Culture) together with TimePattern. The face-matching window and list then switch to ResultFormat. A test should check that a zh-TW culture passed in yields numeric months even when the thread culture is something else, and that omitting the argument still follows the thread culture.